Sprinting breaks when the player dies or starts flying while holding Sprint. After resurrecting and releasing Sprint, the move speed multiplier stays boosted instead of going back to 1, and sprinting while flying does not behave right. Sprint's on/off state must survive these interruptions.

Right now SprintAbility uses the inherited Ability.active flag as its "currently sprinting" state. Enable sets it and multiplies moveAbility.speedMultiplyer by perLevelSpeedMultipliers[level]. Disable divides only if active is true, and Act drains endurance only while active. But Ability.active also follows the deactivators. When the player dies, or when something like flying blocks sprint, active can flip without Disable ever running. Once that happens, releasing Sprint skips the division, and the multiplier is left boosted. Pressing Sprint again while active is still set by something else can also be wrong.

I am giving sprint its own private sprinting bool and using it in Enable, Disable and Act. active then means only "allowed to work." I am not reworking the deactivator system, because other abilities depend on active meaning exactly that. The invariant is unchanged: level must not change between Enable and Disable. Tests should hold Sprint, die, resurrect and release Sprint, then check that the multiplier is exactly 1. They should also check that sprinting while flying moves the player the expected distance.